Scene teardown does not reliably free the per-level textures. The wall textures are released only when the cached board texture also exists, so leaving the scene after a level loads but before the board is first drawn leaks them. The cleanup rules are also spread across level loading, wall texture creation and unload. Every texture made for a level should be released exactly once, whether the next level loads or the scene closes.

Right now the textures for a level are freed in three places, each with its own condition. MakeWallTex disposes `wall_tex` and `change_tex` when `wall_tex` is non-null before making new ones. Level loading disposes `griglia`, `color_back` and `bordo_totale` when `griglia` is non-null, then sets `griglia` to null so Draw rebuilds them. UnloadContent disposes all five, but only inside the `griglia != null` check. The gap is that last condition. Once a level loads, `griglia` is null until Draw runs again. If the scene unloads in that window, the wall textures stay alive. The board group and the wall group have different lifetimes, so one null check cannot cover both.

I'll move all of it into one private helper. It guards each group on its own flag: `wall_tex` for the wall pair, `griglia` for the board trio. Level loading calls it just before MakePlayerTex and MakeWallTex, and UnloadContent calls it too. I could instead just move the wall disposal out of the `griglia` block in UnloadContent, but that would leave three copies of the same rules to drift apart. With the helper, MakeWallTex only builds textures and the inline block in level loading goes away. Setting `griglia` to null stays, because Draw still relies on it. The helper does not null the other fields, so the code assumes `change_tex` always exists alongside `wall_tex`, which is probably true since MakeWallTex creates both. It also assumes disposing a texture twice is harmless. A test should load a level, unload the scene without drawing, and check that both wall textures are disposed. It should also check that loading two levels in a row disposes each earlier texture once.